The tilt-controlled player code uses raw magic values in places where Unity provides named constants. The screen-sleep setting is written as a bare -1 with a comment explaining what it means, and the calibration uses a hand-built unit scale vector. This should read clearly without the comment and without any change in behaviour.

Calibration builds a rotation from the accelerometer snapshot and stores the inverse of a TRS matrix in calibrationMatrix. It passes a freshly written (1,1,1) vector as the scale. Update sets Screen.sleepTimeout to -1 on every frame, with a comment that -1 is SleepTimeout.NeverSleep. That setting matters because tilt play has no touches to keep the screen awake. Neither spot is broken, but both depend on the reader knowing, or trusting a comment, what a literal means. If the comment and the value ever drift apart, nothing catches it.

I'll use SleepTimeout.NeverSleep directly and shorten the comment to keep only the reason, no-touch tilt play. I'll use Vector3.one for the scale. Both are exact equivalents, so the calibration math and the sleep behaviour stay the same. I'm keeping the per-frame assignment in Update as it is, because moving it is a separate decision. No new test is needed beyond confirming that calibration and tilt movement still behave the same.